The tenkey always flashes its red lamp, whichever lamp the caller asks for. A correct code cannot light the green lamp, and players get no visual sign of success. The lamp coroutine should flash the lamp it is given, and a test should cover green as well as red.

In Tenkey, the lamp coroutine ITenkeyLampActive takes a TenkeyLamp index, but it ignores it. It calls SetLampActive(TenkeyLamp.Red, true), waits 0.15 seconds, then turns red off again, and a comment says as much. So a green request lights red. The fix is to pass the index through to both SetLampActive calls. The early exit when tenkeylamps is empty stays as it is. I keep the coroutine's shape and don't add a separate green path, because SetLampActive already takes the index.

The existing widget test only checks the red flash, which passes both before and after the fix, so I am renaming it and extending it. After the red flash ends, I start the coroutine with Green and assert that lamps[1] is active and lamps[0] is not. I also check that "Tenkey_Open" is the last sound played. That sound probably comes from SetLampActive or the coroutine for green, which I still need to confirm.